The mail entity still tags its query-visible properties with the old query access restriction kinds, "column and restriction access" and "column access". The entity files around it are moving to a smaller set of kinds, and this file should match. The mail fields users query today must stay visible in queries with a clear, uniform read-only meaning: subject, body and its plain-text form, the address fields, priority, received date, thread topic, message id and receive protocol. The file should also stop importing a namespace it does not need, so it builds cleanly alongside the neighbouring entity files.

Today the mail entity marks most of its persisted properties with QueryAccessRestriction(QueryAccessRestrictionKind.ColumnAndRestrictionAccess). These are Subject, Body, To, CC, Bcc, From, MailPriority, ReceiveDateTime, ThreadTopic and MessageId. Two properties, BodyAsPlainText and MailReceiveProtocol, carry only ColumnAccess. The file also imports Ixtevo.RiaServicesNHibernate, and nothing I touch here seems to need it.

The same cleanup is under way across the other entity files. ExtensionSchema, ViewGroup, the note-bearing entities, IAbstractDiagramLaneNodeReference and others are replacing a spread of kinds (ExcludeOnly, IncludeOnly, ByUser, Project, QueryResult, QueryKeyword, None) with either ReadOnly or NoAccess. Those files also drop using directives. The enum is probably being reduced to a small vocabulary, and the old member names will likely stop resolving. If so, this file will not compile until its attributes use the new names. I still need to check the enum definition to confirm which members remain and what ReadOnly means to the query layer.

Everywhere in this file I choose ReadOnly rather than NoAccess. These properties are exactly what people look for in mail: who sent it, the subject, when it arrived. The plain-text body is there, like the NoteAsPlainText and DescriptionAsPlainText fields elsewhere, so that text can be searched. Every plain-text field in the neighbouring files goes to ReadOnly. NoAccess is used only where the other files plainly want a member hidden, such as EntityOrWrapperType. Using NoAccess here would pull these fields out of queries entirely, which is not wanted.

The edge case that worries me is the old split between ColumnAndRestrictionAccess and ColumnAccess. BodyAsPlainText and MailReceiveProtocol used to be column-only, while the rest could also appear in restrictions. With both kinds mapped to ReadOnly, that difference disappears. Whether those two fields can now be filtered on depends on how the query layer reads ReadOnly, and I need to check that before relying on it. I am deliberately accepting the flattening because the rest of the codebase is doing the same. Also, ReadOnly here is about query access, not entity mutability. The setters and the RTF-to-plain-text derivation in the Body setter are left alone.

For the import, I am removing the Ixtevo.RiaServicesNHibernate using. The other files drop NHibernate-related and unrelated usings in the same sweep. Any type this file uses from that namespace would have to come from the remaining imports, such as NHibernate, NHibernate.Proxy, RiaEntityAttributes and the RtfConversion namespace. A build will tell me if something still depends on it. Other entity files not covered here may still reference the old kinds, and they will need the same treatment. Any mapping, configuration or client-side code that switches on the old enum member names also needs a look.

A test should use reflection over the mail entity's properties and assert that each of the twelve properties named above carries QueryAccessRestriction with ReadOnly. It should also check that no property still uses a removed kind. Beyond that, a query that selects mail by subject or sender, and one that reads BodyAsPlainText and MailReceiveProtocol, should still return results. That confirms the new kind keeps these fields usable in queries and does not hide them.